Several test classes each define their own private observer that records subject notifications, and TubeListJobTests has its own helper for preparing add-tube commands. The copies are near-duplicates that store messages differently. Test code should have one shared way to capture notifications and check them, and one shared way to prepare add-tube commands, so the tests stay consistent and are easier to maintain.

Right now ChannelJobTests has a private Recorder that keeps only a list of message ids, and it asserts with Assert.Contains against that list, casting each enum to int. Another test class has its own Recorder that keeps a dictionary from id to parameter, so a repeated message silently overwrites the earlier one. TubeListJobTests already has a nested Heard class that keeps every (id, parameter) pair and offers Has and Of, and it has a private Prepare for add-tube commands that duplicates the setup inside TestTubes.AddTube. Heard is the most complete of these, so I'll move it next to TestTubes as a shared internal class and move Prepare into TestTubes as a public static method. AddTube then calls Prepare before Do, so there is a single place that sets the manager, the cytometer and the FL1/FL2 compensations.

Has and Of take an object and convert it with Convert.ToInt32. That lets callers pass either EnumSubjectMessage or Tube_NotifyType without casting, which makes the call sites shorter. Of uses Single, so it throws when a message is heard more than once. For the FCS import error check that is stricter than the dictionary's last-one-wins behaviour, and I think that is a reasonable thing to assert. Moving Heard requires System.Linq in the shared file. The existing assertions stay the same in meaning: CytometerInfoChanged after the width-channel change, TUBE_CHANNELDELAY_CHANGED after the delay change, and a single import error carrying STRING_FCSFILE_NOVALIDFILE.